The CGPacket serializers (CGPacketSerializer and its sibling hand-written serializer files) do not build against the ProtoBuf library this project references. They spell the varint wire type with a member name the library does not have. They are also declared inside the M2Share.Packet.CGPacket namespace, where they should sit at the top level and only import it. A few enum comparisons in sibling files also name members that need fixing. The serializers must compile again and produce exactly the same bytes on the wire, so that peers and stored data stay compatible.

Right now every varint field in CGPacketSerializer is written with pb::ProtoWriter.WriteFieldHeader(n, pb::WireType.Varint, writer). That covers the repeated int64 and int32 lists, the finish reason, GainExp and GainNpcExp. The packed-read branches test pb::ProtoReader.HasSubValue(pb::WireType.Varint, reader). The ProtoBuf library we build against names that enum member Variant, not Varint. So every one of these references fails to compile, and the same is true in the sibling serializer files. The logic around the calls is fine. Zero values are skipped, lists are written unpacked with a header per element, and the reader accepts both packed and unpacked input. Only the identifier is wrong.

The fix is to rename each use to WireType.Variant and change nothing else. I am not adding an alias, and I am not changing how these fields are written. The library's varint member is wire type 0 either way, so a header like (2 << 3) | 0 = 0x10 and the AC 02 encoding of 300 stay byte-for-byte the same. Rewriting the calls through some other API would risk changing the encoding. A rename keeps the comments about the wire format accurate.

The second issue is structural. This file wraps everything in namespace M2Share.Packet.CGPacket { … }, with the closing brace just before the designer-region end. The serializer types should live at the top level and pull the message types in with using M2Share.Packet.CGPacket; instead. I drop the namespace line and its closing brace and put the using directive after the pb, pbm and scg aliases. That order is legal, because using directives only have to come before type declarations. The sibling files get the same treatment. One opens with the pragma line, another nests M2Share, Packet and CGPacket as three separate blocks, and each needs all of its opening and closing braces removed together. The one risk is that CGPacketSerializer's fully qualified name changes. Anything that refers to it as M2Share.Packet.CGPacket.CGPacketSerializer, or registers it by that name, still needs a look. I expect most callers use it unqualified.

Other fixes go in with this. In the mail serializers, the default-skip comparisons use ContentsErrorCode.None and MailTabCategory.None, and those should be ContentsErrorCode.SUCCESS and MailTabCategory.Normal. Those comparisons decide when a field is left out, so I have to make sure SUCCESS and Normal really are the zero values. If either is not, a real value would silently go unsent. The nearby comments still say "None" and should be updated to match.

The edge cases are the ones the code already handles. A zero finish reason, zero experience or zero id is omitted, and on read it falls back to the instance default, so the default has to stay zero. Negative int32 and int64 values still take ten bytes as varints. A HashSet<long> such as MailIdSet is written in whatever order the set enumerates. The unpacked writer and the packed-tolerant reader have to keep working together after the rename.

Tests should check that the project compiles and that serialized bytes are unchanged. For example, a message with Id 7 and ErrorCode 0 should produce exactly one field-2 varint and nothing for field 1. A list such as GuildMemberPcIdList should round-trip from both the unpacked form and a hand-built packed form. The mail responses should still omit the error-code field when it is SUCCESS.